When a block navigates to a response URL, the query string we build breaks in two ways. If a parameter name appears in both the current page's query and the response URL, building the parameters throws, the exception is caught, and the navigation goes wrong. Values that contain spaces, "&" or "=" are written back already decoded, so the target URL is corrupted. The page parameters and the response URL's parameters should merge cleanly, with the response URL's value winning on a shared key. Every key and value should be properly encoded, and the merged query should always start with "?".

Today GetUrlParams takes the page query from ParseQuery, which returns a dictionary, and calls Add for each entry in urlParameters. A shared key makes Add throw an ArgumentException, and the callers only swallow it in their catch blocks. The builder then joins pairs onto a one-character leading string, adding "&" before every pair after the first. It writes key and value exactly as ParseQuery decoded them, so a value such as "a b&c" breaks the resulting query. The navigation path keeps the response URL only up to its first '?' and appends extraParameters as it is. That means the separator is whatever leading character was passed in, which is not necessarily "?".

I will assign through the indexer instead of calling Add, so a duplicate key overwrites the page value with the response URL's value. This is the precedence I want, and a merge happens where an exception used to. I will run both key and value through HttpUtility.UrlEncode while building the string. That undoes the decoding done by ParseQuery and keeps the output round-trippable. In the navigation branch I will drop the leading character of extraParameters and put an explicit "?" in its place. I still need to confirm that extraParameters is never empty there, because Substring(1) would fail on an empty string. Tests should cover four cases: P with "?id=7" on a page with "?c=a" giving P + "?c=a&id=7"; a shared key resolving to the response value; a value with spaces or "&" coming out encoded; and the query always starting with "?".